Each test fixture that runs a shipped sample has its own copy of the code that climbs up from the test output folder to find samples/ and copies a sample into a temp folder. The copies differ slightly. I want one shared way for the tests to locate and copy samples, so the logic lives in one place and behaves the same everywhere.

Here the GlueSetting tests' SampleHome walks up from AppDomain.CurrentDomain.BaseDirectory until samples/library exists. It then copies that folder recursively with a private Copy into a fresh Guid-named folder under the temp path's about-tests. The TextConverter, Joint, IndexManagers, QueryPackage and IndexManager fixtures each do their own variant. Some probe a different subfolder, and some copy with SearchOption.AllDirectories instead of recursion. I'll add one static helper in About.Tests. Folder is resolved once, by climbing until samples/index exists. Copy(name) returns a new temp copy, and a public CopyFolder is there for fixtures that copy into their own root. Here SampleHome becomes a call to Samples.Copy("library"), and the private Copy goes.

The catch is that every sample now hinges on finding samples/index, not its own subfolder. So samples/index probably has to stay in the repository, or the search walks past the root and hits a null Parent. CopyFolder has to keep creating empty target folders the way the old recursion did. The existing GlueSetting and TextConverter tests should pass unchanged, which shows the copy still matches.